The case view and the module view each build their own copy of the status-fault tree. The two copies are nearly the same, except that the module copy has no fan register, because a module has no fan status. Whenever the display rules change, both copies have to be edited by hand, and they can drift apart. I want one shared way of filling that tree that both views use. The case view should keep showing its fan fault branch. The module view should keep its current output, including the "GOOD" entry when no fault is present.

Right now the case component's RefreshStatusRegisterDisplay works against its own trvMainHeader and BasicParameters. If the status word is present, it clears the tree. When StatusWord.IsFaultPresent is set, it adds a branch for the status word, then one for each non-null, faulting register in a fixed order: input, Vout, Iout, manufacturer-specific, temperature, fan, CML. Otherwise it adds a white "GOOD" item. A small instance helper, UpdateStatusRegisterTreeView(ActiveStatusFault), only forwards to the two-argument overload with trvMainHeader. The module component carries an almost word-for-word copy of all this, plus its own forwarder, and the only difference is that it has no fan line.

The root of the problem is that the logic depends on instance state, so the other component cannot call it. The fan register is the one real difference. The case's BasicParameters exposes StatusFan, but the module's parameters probably do not, and the shared interface IBasicParameters probably does not carry it either. So the fan status cannot simply be read off the interface inside a shared routine.

My plan is to turn the body into an internal static method that takes the tree as an ItemsControl, the parameters as IBasicParameters, and the fan status as a separate ActiveStatusFault that may be null. The public instance RefreshStatusRegisterDisplay stays as a thin wrapper that passes trvMainHeader, BasicParameters and BasicParameters?.StatusFan. The null-conditional matters: if BasicParameters itself is null, the call still goes through, and the shared method's existing null check on BasicParameters returns early.

I considered two alternatives. One was adding StatusFan to the interface. That would force modules to expose a property they have no meaning for. The other was a base class. It is heavier than needed, and it would tie two controls together through inheritance just to share one routine. Passing the fan separately keeps the rule explicit: a module passes null, and the null check already skips the register.

I'm naming the static parameters trvMainHeader and BasicParameters on purpose. They shadow the field and property, so the body can move over almost unchanged. Only the fan line switches to the statusFan parameter, and it keeps its place between temperature and CML. The instance forwarder goes away, and every call in the body names the tree explicitly. I still need to confirm that the two-argument UpdateStatusRegisterTreeView is static, because a static method cannot call an instance overload. If it isn't static, it has to become static; it should only need its parameters. In the module component, the duplicated body and its forwarder should be replaced by a call into this shared method with null for the fan. That call is reachable only if both components are in the same assembly, because an internal method is visible across its assembly, not by namespace.

Tests should fix the behaviour the two views already had. A module whose parameters show faults should get the same branches as before, and no fan branch. A case with a faulting fan register should get the fan branch in its position after temperature. A non-faulting status word should give the single "GOOD" item. A null StatusWord should leave the earlier tree untouched. Calling the method twice should not duplicate branches, because the tree is cleared each time.